The burn tutorial test builds its exception list with a fully qualified `global::System.Collections.Generic.List<string>`. That stands out as noisy next to the rest of the test file. It should read like ordinary C#, using the short type name, with no change to what the test checks.

`TheBurnTutorialStopsTheLevelUntilTheBurntMealIsThrownAway` plays a level, hooks `Application.logMessageReceived`, and collects any exception messages into a list. That list is spelled `global::System.Collections.Generic.List<string>`, probably because the file never imports `System.Collections.Generic`. I want plain `List<string>`. The fix is to add `using System.Collections.Generic;` next to the other `System` usings and shorten the declaration. This keeps the file consistent, and later tests can use generic collections without the long prefix.

The one risk is that the new using makes `List` ambiguous with some other type the file already imports, for example from `DoozyUI` or the project namespace. That still needs a check, and a compile will surface it. Behaviour doesn't change, so no new test is needed. The existing test should still pass, and it keeps catching exceptions logged while the tutorial runs.